In the condition editor, some value inputs do not reach the condition being built. Changing the numeric value box or the true/false checkbox leaves the stored parameter as it was, so the saved condition compares against a stale or empty value. Picking the Visible property does not write the selected object and property name into the condition's source. After choosing Visible and then switching to an enum property, the operator list stays hidden. All value inputs should update the condition as the user edits them. Every property type should record its source, and the operator list should appear whenever it applies.

This control builds `evaluate` from several inputs. `txtValue` already writes its text into `evaluate.Parameter` through a handler. `numValue` and `chkTrueFalse` have no handlers wired in the constructor, so editing them never changes the parameter. The fix is two handlers, attached next to the existing `uEnumListOp.EnumSelected` hookup. The numeric one stores `numValue.Value.ToString()`. The checkbox one stores `Checked.ToString().ToLower()`, which gives "true" or "false", the same lower-case form the `chkVisible` handler's comment describes. A comparison should see the same text whichever box the boolean came from. I use `CheckStateChanged` to match how `chkVisible` is wired. The decimal-to-string formatting of `numValue` follows the current culture. That probably deserves a later look if evaluation parses it back.

The property-selection logic has a type switch followed by a Visible check that overrides it. The Visible branch hides `uEnumListOp` and never sets `evaluate.Source`. It relies on whatever object selection set earlier, which likely lacks the property name. I set Source there in the same `Id + "." + PropertyName` form the non-enum branch uses. Enum properties still set Source only once a value is picked in `uEnumPropertyList`; I leave that alone. The enum branch never re-shows `uEnumListOp`, so going from Visible to an enum property leaves the operator list hidden. Adding a `Show()` there fixes it. The old comment says the list is shown again only in the non-enum branch, so I leave that branch as it is. I update the comments so they no longer claim Visible leaves Source untouched.

Tests should check that changing `numValue` sets Parameter to its decimal text. Toggling `chkTrueFalse` should give "true" and "false". Selecting Visible should set Source to the object id plus ".Visible". Selecting Visible and then an enum property should leave `uEnumListOp` visible.